The legacy job tests need two fixes. The bonus-playing helper can spin for a very long time when a bonus never ends, and then fails with no hint of what was on screen. The achievement dialog test also never checks its rules button. That button should open the machine's help over the dialog and give the dialog back when the player presses Play, and a regression there would go unnoticed today.

The bonus helper clicks every tk2dUIItem on the current screen and runs up to 30 frames until the state leaves BonusGameState. Its assertion is RunUntil(...) || Time.frameCount < 100000, so it passes whenever the global frame count is under 100000. The loop has no real bound, and a stuck bonus is only caught after a huge number of frames, with a bare assertion message. I want to count loop iterations, fail once step reaches 200, and include EngineHost.DumpScreen() in the message so the screen state explains the hang. The RunUntil call stays as a plain wait because the loop condition already re-checks the state. A cap of 200 rounds of clicks is generous for any bonus, and it does not depend on how many frames earlier tests used.

For the achievement dialog, after the GenericDialog is closed I click "AchievementDialog(Clone)/RulesButton". The test should pin down that the dialog's gameObject goes inactive and that "LoadingPanel(Clone)" is shown. After "LoadingPanel(Clone)/PlayButton" is clicked, the dialog must be active again. I then run a few frames so the later group-completion steps start from a settled state. Whether the rules button is already wired this way still needs a look in the dialog code. The exploration test elsewhere that sleeps 31 seconds is leftover debugging and can go.